The field comments on the token class still name token kinds by older prefixed names such as TokNum, TokStr and TokIdent. The enum members are now referenced as Num, Str and Ident. The comments should use the current kind names so readers can map each field to the kind that uses it without confusion.

On UToken, the comments on Val and FVal say they apply when the kind is TokNum. Ty says it is used if TokStr, and the Hideset/Origin group is marked as used if TokIdent. Those prefixed names probably no longer match how UTokenKind members are written, which is presumably Num, Str and Ident. I want to confirm that against the enum before editing. The fix is comment-only: I replace each prefixed name with the bare member name and leave field types, order and defaults alone.

The node class has the same problem with NdVar and NdNum in its field comments and in its constructor's initializer comments. I update those in the same pass to say "for kind Var" and "for kind Num", so both classes describe kinds the same way. Nothing about behaviour changes, so there is nothing for a test to pin down. A clean build is enough.